The stock-taking document form no longer compiles against the current shared UI control library. That library has renamed several optional parameters on its control helpers and grid toolbar button method. It has also dropped some constructor options on drop-down data sources such as Currency, GoodsGroups and GoodsFilter, and no longer accepts the old auto-height grid flag. The form needs to build again and look the same to users. The currency picker, the goods list grid with its Load, Refresh and group-addition buttons, and the filtered search window should keep working.

Today the form builds its General tab from the shared document-base helpers. It creates the currency drop-down by passing `new Currency(includeEmptyRow: true, changeRate: false)`. It adds the MTList grid with `autoHeight: true`. It puts three toolbar buttons on that grid with `AddButton(iconName:, description:, hint:, width:)`. It builds the goods code column with `new GoodsFilter(includeEmptyRow: true, itemType: ...)`. The group-addition handler builds a FilteredSearch. That search uses `new GoodsGroups(includeEmptyRow: true, changeRate: true)` as the filter view and another GoodsFilter with `includeEmptyRow: true` as the search view. Every one of these calls depends on named parameters or overloads that the library has since changed, so the file stops compiling.

The cause is an API cleanup in the shared control layer, and other document forms are being updated for it too. Elsewhere `horzAlign` becomes `horizontalAlignment` and `orient` becomes `orientation`. The button parameters become `caption` and `tooltip`, and `maxLength` becomes `length`. Options like `showNationalCurrency`, `onlyAvailableForCurrentUser`, `setOnLostFocus` and `showButtonWhenReadOnly` are dropped. So this file is one case of a wider mechanical migration. I should follow the same conventions the other forms use and not invent local workarounds.

For the buttons I keep the same arguments and rename only the labels. `iconName` becomes `imageURI`, `description` becomes `caption` and `hint` becomes `tooltip`. Widths stay at 90, 110 and 130, and the icon file names stay the same. For the grid, other forms now call `AddGrid(..., HorizontalAlignment.Stretch, VerticalAlignment.Stretch)`, so I use that here in place of `autoHeight: true`. This is a real layout choice and not only a rename. The grid would then stretch to fill the tab instead of sizing to its rows. It matches the sibling forms, but I should check it visually on this tab, since the goods grid sits under other controls. For the data sources I drop the removed arguments and use the parameterless `Currency()` and `GoodsGroups()`. I keep the remaining positional arguments to GoodsFilter unchanged: item type, empty strings, and the true/false flags. The search view in the filtered search window still passes `false` where the code column passes `true`.

The edge cases are in the dropped options. The old currency control asked for an empty row and no rate change. The old GoodsGroups asked for an empty row and rate change. After the change these follow whatever the data sources now do by default. The currency control is still added with `false, true` after the data source, which probably covers the required/nullable setting. Whether users can still clear the goods code cell or pick "no group" in the filtered search depends on the new defaults. I need to look at those defaults in the library rather than assume them.

Nothing else in this file should need touching. The event wiring on `_currCode`, `_mtStockTakingTableView` and the three buttons stays as it is, and so do the row indicator and column widths. The other document forms are being migrated in parallel, and any leftover compile errors in the project will point to further call sites.

For testing, the first check is simply that the project builds. After that, a UI-level check should open a stock-taking document and confirm that the currency drop-down lists currencies and raises EditValueChanged. It should also confirm that the grid shows the three buttons with the right captions, tooltips and icons, and that the code column offers only goods. Finally, the group-addition window should open with groups and goods filtered as before, and the grid's vertical layout on the General tab should still be acceptable.